The wonder activity window shows a theme's name and text, but the theme's award rows never show up. The server sends them with each theme's detail, yet nothing reaches the award cells, so players cannot see or claim their rewards. Each theme's award rows should appear with their text and items, in the order the server sends them. Pressing a row's claim button should ask the server for that row. The J62 test should cover this too, so the awards do not quietly disappear again.

WAThemeVO copies start and stop ticks and the content from the server's theme detail, but it leaves awardList empty. Its doc comment says the list holds parsed JSON objects that are passed to award cells, but the proto-based conversion never fills it. The reply carries reward_info, a list of ProtoActRoleReward rows, each with content, draw_flag and a reward_set of ProtoItem. I'll build one WAAwardVO per row, the same way WAAwardVO.ConvertPRewardItem builds one. Each item becomes a ToolVO through MoreUtil.PackVo, with counts and bind copied over. I'll keep the server's order, because the claim probably sends the row's position, so reordering would claim the wrong row. I'll also update the doc comment so it names WAAwardVO and WAAwardCell.

The J62 test currently stops once the theme name and "Lanterns at night" are visible. I'll extend it. It needs an item config for 2010005, because PackVo probably looks the item up. The reply gets two reward rows, "Light 3" and "Light 9", sharing that item with different amounts. The poll then also waits for both texts. After that, the test finds the WAAwardCell with cellIndex 1 (System.Linq is needed for First) and presses its button. It decodes the 11400008 message that was sent.

The test should pin down that act_index is 0 and reward_index is 1, the second row's position rather than its server-side index of 2. That confirms the row order and the zero-based claim index line up. I'll rename the test to match what it now covers. One edge case: a theme with no reward_info should still yield an empty list, which the loop handles as long as the list is never null. That still needs a look.